GuiManager has a few names that mislead or break the casing conventions. One field is called playerWorldPos, but it holds the hero's position as the camera reports it in screen pixels, and the touch and mouse input compares it against pointer x coordinates. Another field, unitSlotoffset, breaks the camelCase used everywhere else. These names make the movement and unit-slot layout code harder to read and easy to misuse. The names should say what the values actually are, and behaviour should not change at all.

In the mouse path of the update code, playerWorldPos gets the result of CameraController.instance.thisCamera.WorldToScreenPoint applied to the player transform's position. It is then compared with UnityEngine.Input.mousePosition.x, with a 10-pixel margin on each side, to decide between moveRightProcedure and moveLeftProcedure. The touch path in another part of the partial class does the same thing with touch.position.x. So the value is a screen-space point, and calling it a world position invites someone to mix coordinate spaces later. I'm renaming it to playerScreenPos. I'm also renaming unitSlotoffset to unitSlotOffset so it matches the camelCase used around it, such as touchIdleMax and cameraButtonPos.

GuiManager is a partial class spread over several files, so each rename has to reach every file that uses the name. That covers the touch handling that reads playerWorldPos and the unit-slot scaling code that sets unitSlotoffset to 0, 0.20f or 0.011f and subtracts it from the button's x position. While I'm doing this I'll fix similar local names elsewhere in the class, for example the saved-procedure locals with a lowercase "procedure" suffix. playerWorldPos is internal, not private, so other classes in the assembly could read it. I still need to search the whole project for outside references before the rename, or the build will break.

Nothing about types, initial values, the 10-pixel dead zone, or the conditions should change. This is purely a rename. To check it, the project should compile cleanly, which shows no stale references remain. A quick play check should confirm that holding a finger or the mouse to the right or left of the hero still moves him that way, and that a press within the dead zone still moves him neither way. Unit slot buttons should also still shrink and shift the same way when there are too many to fit.